The impact freeze in the palet manager tracks its own "frozen" state apart from Time.timeScale, and the two can disagree. A fresh manager, for example after a scene load mid-freeze, can leave time stuck at zero. Separately, a finished freeze can snap time back to 1 over other speed changes. The freeze should end based on the actual time scale.

Right now FreezeFrame sets a private frozen flag, records freezeEnd in unscaled time and sets Time.timeScale to 0. Update restores a scale of 1 only while that flag is set. The flag lives on one PaletManager instance, but the time scale is global. If a new instance starts while the scale is 0, for example after a scene load in the middle of a freeze, its flag is false and nothing ever unfreezes the game. And if something else changes the scale during a freeze, probably SlowMotionManager, the flag still forces it back to 1 when the freeze expires.

I will drop the flag and let Update check Time.timeScale == 0 against freezeEnd. A new instance has freezeEnd at 0, so it lifts a stale zero scale on its first frame. A scale that is no longer 0 is left alone. The trade-off is that any other zero time scale would also be lifted once freezeEnd has passed, so I still need to check whether anything else sets the scale to 0.

Tests should pin down three things. A freeze ends after freezeDuration of real time. Loading a scene during a freeze leaves the new scene running. A non-zero scale set during a freeze survives the freeze ending.